When a new player finishes the flash tutorial game and leaves the challenge result screen, they land back on the flash screen, and opening it then grants energy that it should not. Once the tutorial is done, the flash screen should open without handing out energy. The finished-tutorial state also needs to be stored, both in memory and in the saved preference, so that the flash screen can tell it apart.

Right now, when the player places a piece during the flash tutorial, GameTeachFlash goes from 2 to 1, and 1 is saved under SaveGameTeachFlash. My reading is that 1 already means something else to the flash screen, probably a state in which opening it gives energy. So a player who just finished the tutorial looks, to that screen, like a player who is due energy. I could add a special case in the flash screen's energy logic, but that would leave one value carrying two meanings. I would rather record a finished tutorial as its own value, 3, both in memory and in the saved preference. The flash screen can then treat 3 as "tutorial done, nothing to give". I still need to check how existing saves holding 1 are read, and every place that compares GameTeachFlash against 1.

Other code that sets GameTeachFlash = 1 to mean "teaching done" must move to 3 as well. The server test that opens the flash rank friends view does this. The tutorial test should pin down three things: after the tutorial piece is placed, GameTeachFlash and its saved preference are 3; the score still carries the player through to the challenge pass screen and back to GameFlashRank; and on arriving there, GameEnergy is still 30. No exceptions should be logged.